The strategy overview window stacks one panel per strategy with three grids each, but the grids carry no captions, so users cannot tell which stage a grid belongs to. The grids also do not lay out across the panel's width, and their stock quotes are not reliably refreshed on the timer. Tab order between panels also does not match the on-screen order. Each grid should be labelled, laid out and refreshed properly.

The constructor loops over the four strategies, builds a CharPanel docked at the top with the strategy name as its title, and adds one blank ChartItem per GuidLevel. Each ChartGrid gets its level, the QuickWin service, the link controller, an id and a running timer. The ChartItem has no text, so the three grids are anonymous. I'll add a parallel stages array ("开盘筛选", "入选", "14:50筛选"), indexed like levels, and set each item's Text from it. Its length must stay at least levels.Length, or stages[l] goes out of range.

The grids are never put into an expanded window state. My reading is that the timer only asks for fresh quotes on visible, expanded grids, so I'll set WindowStyle to ws_expand before wiring the service and starting the timer; that deserves a check in ChartGrid. Because each panel docks at the top, later panels sit above earlier ones, so I'll set TabIndex from the loop index with a comment tying focus order to stacking order, and verify that the direction matches. After adding all three items, calling panel.Refresh() should make the panel spread the grids across its width instead of relying on a later resize. A test should check that each grid's caption matches its level and that rows get filled.